The shooting-range target and the tree-cutting script each keep a flag called `temp` that records whether the object has already fallen. The name does not say what it means, so readers have to dig through the hit logic to work it out. Rename it clearly in both scripts, and keep gameplay exactly as it is.

In Shootingange, every hit raises totalHit and destroys the projectile. Once totalHit goes above 10 and `temp` is still true, the target counts itself in totalTargets, sets `temp` to false, gets a Rigidbody and starts the Kinametic_on coroutine. So `temp` really means "this target is still standing". It is what stops later hits from counting the target twice or adding a second Rigidbody. TreeCutting uses the same pattern after more than 4 hits. Renaming the field to `standing` in both scripts makes the name match its role and lets the comments read naturally.

This is a pure rename. The initial value true, the comparisons and the single assignment to false stay as they are, so behaviour does not change. The field is private, so no inspector serialization or outside reference should break. Still, I should search the project for other uses of `temp` in these classes. A quick play check should confirm that a target or tree still falls once and is counted once.